Destroying one seat stops the money-update animation on every other seat too, because stopping a scheduled routine halts every routine of the same kind. Each seat should stop only its own money display when it goes away, so the remaining seats keep showing their rewards.

Today `OnDestroy` calls `AsyncTaskService.StopSchedule(OnShowMoney())` with a brand-new iterator that was never scheduled. This only has an effect because `StopSchedule` matches by iterator type. Every `SeatMoneyUpdater` produces the same type, so one seat being destroyed cancels the pending `OnShowMoney` routines of all seats. I am changing `StopSchedule` to stop only the exact iterator it is given. That means this class has to remember the one it scheduled, so I keep it in a `_showMoney` field, assign it at the `Schedule` call, and pass it on destroy. `NetworkInformationService` needs the same treatment for its ping and check-service loops.

If the seat is destroyed before any reward arrives, `_showMoney` is null. The service will ignore a null task, so that case is fine. A new routine starts only when the list goes from empty to one entry, so the field probably always holds the latest one.

A test should run two seats with pending rewards, destroy one, and check that the other still updates its money.